Three components that draw beams as section bodies each compute node degrees (for capping free ends) and the set of used section numbers on their own. The copies have drifted. The one with a Beam View-style display passes every section number to the geometry reader, including 0 or negative ones, while the others drop them. All three should share one consistent behaviour.

In this component, when ShowBeams is on, I build a degree dictionary and a usedSections set in one loop over the BeamRec list. A node with degree 1 gets a cap. When BeamSections is set, the used sections go to SectionGeometryReader.ReadAllProfiles. Unlike the other two components, this loop adds StartSection and EndSection without checking that they are greater than 0. Non-positive section numbers therefore reach ReadAllProfiles here, though they do not elsewhere. The two loops also appear almost word for word in three places, which is how the drift happened.

I'll put both computations on BeamSectionReader as NodeDegrees and UsedProfiles, keeping the `> 0` filter. I'll call them from all three components, so the rule about sections 0 or less and the reason behind it live in one place. The cost here: degree is now computed even when BeamSections is off. It was before too, so that is unchanged. I still keep the empty-dictionary branch so no geometry is read when bodies are not drawn. Beams whose section is 0 or less should now miss the profile lookup in this component as well. I'd test that, and check that a node shared by two beams gets no cap.